Loading common expressions, for both the management list and the station list, does not work. The requests go out with only a relative path, with no base address in front, so they never reach the open service. Both lookups should call the configured open-service host, the same way other open-API calls in this class probably already do.

Right now GetUsefulExpressionsManagement and GetUsefulExpressionsStation pass HttpUrl.usefulExpressionsManagement and HttpUrl.usefulExpressionsStation directly to EncryptHttpHelper.OpenHttpRequest. Those constants look like route fragments, not full URLs, so the request has no host. The class already has a c5OpenAddress value, which is probably the configured base for the open API. I will prefix both paths with it rather than baking a host into the HttpUrl constants. That keeps the host configurable, and it probably matches how other OpenHttpRequest calls here build their URLs, though I should check that, and also check that c5OpenAddress and the paths don't both carry a slash at the join.

Nothing else in these methods needs to change. They still return result.Data.items when it is non-null and otherwise fall through to their existing fallback. A test should pin down that each method requests exactly c5OpenAddress plus the matching path. It should also cover a response with null Data or null items, so that the fallback is still taken.